The service page's satisfaction area never shows any figures. Clicking it or changing the month leaves the month label and the counts empty, so staff can't see how their own work was rated for a month or for the year. The "report" link also opens a fixed server address, so it fails wherever the client is configured for another server. The page should show the current user's rating counts for the chosen month, or the whole year, with a clear message when there are none. The report link should follow the configured server.

Today the satisfaction click handler only calls get_all_satisfaction, which probably fetches the user's ratings and stores them in the local SQLite database. GetMonthName ends in a switch on the month, and case 12 simply breaks. As far as I can tell, nothing takes the stored figures and puts them in monthText or satisfactionText. The data gets fetched and then never shown. The report button builds its URL from a fixed address, port 9090 and a literal path, and only the escaped phone_no is dynamic.

I'll add one routine, ShowSatisfaction(int month), and call it at the end of GetMonthName so that every route that picks a month also refreshes the text. The click handler then calls GetMonthName(ShowMonth) after get_all_satisfaction, so the currently selected month is shown right away. I read from the local store instead of asking the server again. get_all_satisfaction has already saved the data there, and the SQLite client offers lookups by year and by month keyed on user name and YwSatisfaction_type.user. I do need to check whether get_all_satisfaction finishes its write before it returns. If it runs in the background, the first display can show stale data or "暂无评价" until the user clicks again.

Month 0 means the whole year. The label then reads the year followed by "年", and the lookup uses the year string. Any other month shows the month followed by "月" and queries a "year-MM" key, with the month zero-padded through ToString("00"), which has to match how the store writes its keys. Both cases use DateTime.Today.Year, so only the current year can be viewed. When nothing is stored, the text reads "暂无评价". Otherwise it lists the five counts, from very satisfied down to very dissatisfied.

For the report URL I'll put together BaseClass.ECUrl.Http, ConfigManager.HttpServerHost, ":" and HttpServerPort, and keep the existing path and the escaped phone_no. A null user name still becomes an empty value, and any exception from Process.Start is still only logged. I'm assuming ECUrl.Http holds the scheme prefix, and I should confirm that it ends with "//" so the result isn't malformed.

The other edits follow from the select-member rework elsewhere. YwSelectMemberWindow now exposes Operate_Type, which passes through to the inner control's OperateType, and the old op_type field is gone. So the takeover and handover windows and the three embedded YwSelectMember tabs (QTakeOver, QHandOver, AwardMedal) have to set the new names. OnYwQuestionOpDoneHandle now takes a trailing iscircle flag, the same signature the new question pages use for their dispatch and read callbacks. OnYwQuestionZuanPaiDone has to match it, and I'll name BaseClass.YwQuestionOpResult explicitly to avoid an ambiguous type. The handler body stays empty, and I'll grep for any other op_type users.

A test should check that month 0 queries by year and labels with "年", and that month 3 queries the "-03" key and labels "3月". A null store result should give "暂无评价", and a stored record should fill in all five counts in order. The report URL should be built from the configured host and port, and the user name should still be escaped. A build is enough to confirm that the handler fits the changed delegate.